The test base for game scenes has no way to press on-screen controls the way a real player does. Shooting and reloading tests need to put fingers on the fire, reload and joystick textures, including several fingers in the same frame. Tests that load the game without spawning also start from whatever static state an earlier test left behind. Every game test should start from the same known state.

LoadGame writes the menu's first-run settings into PlayerPrefs and loads level 1. It leaves the generator statics alone: zycie, glownyspeed and iluchodzi keep whatever value the last test gave them. Several game tests set generator.glownyspeed = 2 by hand for this reason. When spawning is off, the generator's Start presumably never sets these values, so results can depend on test order. I'll reset the three statics to 100, 2 and 0 in LoadGame, before the level loads, so the values match what Start would give them. Then the hand-written glownyspeed lines in GameTests can go. Tests that want other values, such as zycie = 30, can still set them after loading. The doc comment should explain why the base does this.

For input, the only helper now is Tap, which sends OnMouseDown to an object. The gun and reload controls probably read Input touches against GUITexture hit areas, so SendMessage never reaches them. I'll add a helper that turns a GUITexture's viewport position into a screen point by scaling with Screen.width and Screen.height. A second helper sets one Began touch per finger, runs one frame, then clears the touches. Clearing matters so the next frame doesn't see the touch again. The new shooting tests should confirm that a single tap fires exactly one round, that a second finger on the joystick area still lets a fire tap through, and that a tap outside the controls does nothing.